Any test that buys, composes, melts or claims something has to lay the reward fly-in's prefab scripts itself first, and shop, forge, hero and event tests each do it their own way. A test that forgets fails. The fly-in should just work in every test without per-test setup.

Right now `PrefabParts.RewardFlyIn` lays `RewardsCollectionAnimator` on `Prefab/UI/Common/RewardsCollection`, and `ItemRewardInfo` plus `Animator` on `CollectedItem`. `EventTests.LayRewardsAnimator` repeats that and also lays `ResRewardsInfo` and `Animator` on `CollectedResource`. `HeroTests` lays only the `RewardsCollection` animator. The reason behind all of it is the comment in `EventTests`: the prefab is named differently from its script, so the usual script-by-name laying misses it. Each test that touches rewards then patches the gap its own way, and the copies have already drifted apart.

I'd rather fix this once, wherever the harness lays prefabs for every test, than keep a shared helper that each test still has to remember to call. Then I can drop the calls in the shop item store, the month card, the furnace, the achievement and casino tests, and hero setup. The shared version has to cover `CollectedResource` too, or the event claims break. The comment at the top of the item store setup still mentions the fly-in and should be trimmed. All of those tests should still pass once their fly-in setup is gone.